When converting project info, loop entries get a wrong storage path. The loop's storage file is built from the model's local path rather than from its own existing storage file, so loops point to the wrong location. Loops should keep their own storage file, with only the old samples folder prefix redirected to the work path.

In the isLoop branch, LoopStorageFile is currently overwritten with LocalPath after the c:\LORNETRO_Additional\Samples prefix is replaced by workPath in both casings. For a loop, LocalPath is probably not the storage file location, so this throws away whatever LoopStorageFile already held and stores a path derived from the wrong field. The fix is to base the replacement on LoopStorageFile itself. That mirrors what the branch is meant to do: relocate the same field it writes.

LoopStorageFile may be null for some loop entries. LocalPath was dereferenced directly, but I'd rather not crash the whole conversion on one incomplete loop. So I use the null-conditional call and let a null stay null. The two Replace calls, one per casing, stay as they are. A test should cover three cases. A loop whose storage file has either casing of the prefix should come out pointing into workPath. A loop with a null storage file should pass through without throwing. A loop whose LocalPath differs from its storage file should keep its storage file's own name.